After the scene reloads, the play button's static `play` flag stays true from the last session. The game behaves as if play was already pressed before the player clicks. Each fresh load of the scene should start with play unpressed, so the button works as expected every time.

`play41` keeps `play` as a static field. On a left click, `Update` plays the click sound if sfx is on, sets `play = true`, and hides the button. Start only touches the audio source. Statics outlive a scene load, so `play` keeps its old value when the scene comes back unless something else resets it. The existing comment admits this. The fix is to clear `play` in Start, since Start runs once each time this object loads. Other scripts probably read `play`, which is why it stays static and is not made an instance field. The shared `timecount` in main1 has the same problem and gets the same Start reset.

One edge case needs a check. If another script's Start or Update reads `play` before this Start runs on the first frame, it could still see the stale value. I'll confirm script order. The comment beside `play = true` needs updating to say that Start clears it. A test should reload the scene after a click and assert that `play` is false before any new click, and true right after one.